The method that resolves a semicolon-separated value and returns an array fills every element with the same fully rebuilt string, not with one resolved item per slot. Callers expect element i to be the i-th resolved item, so they currently get wrong, duplicated data.

Right now the loop over arrRetVal splits value on ';' into keyValueSplit on every pass. It then resolves each entry in the inner j loop and stores String.Join(";", keyValueSplit) into arrRetVal[i]. So each slot holds the whole joined string. The comment even admits that every element ends up identical. The fix is to take keyValueSplit[i] after the inner loop, so element i gets resolved item i. I'm keeping the per-pass re-split and resolution as they are. Restructuring to resolve once and copy the array would be cleaner, but it's a bigger change than this bug needs.

There's one edge case I still need to check: how arrRetVal's length is set. If it can be longer than the number of ';'-separated items, indexing keyValueSplit[i] would throw. Callers that parsed the joined string probably need updating too. A test should split a multi-item value and assert each element equals its own resolved item, with no ';' left in it.